The loop that reads the PTYPE.map product file uses misleading local names. It calls each split line `pair`, but the line holds several columns, and the parsed number is just `x`. The names should describe the data so the parsing is easier to read and maintain, with behaviour unchanged.

The loader opens PTYPE.map under DeviceInfo.SAVE_FILE_LOCATION and reads it line by line, splitting each line on commas. It keeps a row only when the array has more than VPatTag elements and the field at ProductNumTag parses as an int. It then calls AddProduct with that number, the ProductNameTag field, and the VPatTag field with quotes trimmed. The array is named `pair`, which suggests two elements. The code actually indexes it by three tag constants and checks its length against VPatTag, so `columns` fits better. `x` says nothing, and `productID` states what the number is.

This is a rename only. The length check, the TryParse, the quote trimming and the AddProduct arguments all stay the same, so malformed or short lines are skipped exactly as before. Both variables are locals inside the loop, so nothing outside needs updating. No new test is needed, though a run over an existing map file should produce the same product list as before.